The Oracle-to-Snowflake NUMBER data-type mapper no longer matches the renamed SQL type and AST APIs. It still uses the old Oracle-specific type names and alias spellings, and the old parameter names on data-type copies. The mapper should build against the renamed API and keep working: NUMBER becomes DECFLOAT where that rule applies, honours configured type customizations, and defaults to NUMBER(38, 18) when no size is given.

Today the mapper reports and returns OraSqlType.Number as its handled and default type. It builds the Oracle keyword from OraTypeAlias._NUMBER and, in the default path, clears the alias with Copy(typeAliasKeyword:, typeSize:). The shared model has been reorganised. Oracle types now appear to live in the common SqlType space, since other mappers cast OraType values to SqlType and OraUdfTransformationService matches SqlType.Number directly. Alias enum members now use cased names such as OraTypeAlias.Number, and Copy's named parameters have changed elsewhere too, for example trackerTokenSource. So I switch the yielded and returned type to SqlType.Number, use OraTypeAlias.Number, and call Copy with typeAlias: null and dataTypeSize: size. Named arguments have to track the new signature.

The logic stays the same. Customization still takes precedence, DECFLOAT still wins when MapsToDecfloat holds, and the NUMBER(38, 18) default is unchanged. A test should pin these down: unsized NUMBER becomes NUMBER(38, 18), a sized NUMBER keeps its size with the alias dropped, and the DECFLOAT and customization paths still take effect. The other mappers need the same renames, and I'll check them as part of this work.